The DLL loader class reports load failures badly and can release a library twice. When loading fails in the constructor, the recorded error code may not be the load's own, because the runtime can overwrite it. The other load path looks up the error message and then discards it, so LastErr stays stale. Calling Free and then disposing the loader frees the same handle a second time, which can unload a library that another loader still holds. Failures should report the real cause, and each load should be released exactly once.

Today the LoadLibrary import does not set SetLastError. The constructor reads the error through a direct GetLastError call, and the other load method reads it through Marshal.GetLastWin32Error. Without SetLastError on the import, neither read is reliable. The marshaller only captures the thread's last error for Marshal.GetLastWin32Error when that flag is set, and a raw GetLastError afterwards can already have been overwritten by the runtime. The load method also calls MyWin32API.GetErrorMessage and stores the result in a local that nothing uses.

I'll add SetLastError = true to the LoadLibrary import and read Marshal.GetLastWin32Error on both paths. I won't put SetLastError on GetLastError itself, because the marshaller can't preserve the error across the intervening managed code. The constructor keeps its "GetLastError：{code}" format, with the code cast to uint. The load method stores the looked-up message in LastErr. GetErrorMessage can return null when no message exists, so LastErr can end up null on that path. I'll accept that for now. GetErrorMessage also declares its buffer as an out string, although the system allocates that buffer. It needs to take a pointer, convert it with the returned length, and release it with LocalFree.

In Free, I'll store the FreeLibrary result, zero moduleHandle, and then return the result. A later Dispose then won't pass the same handle again, assuming Dispose skips a zero handle; that still needs a look. The test should load one library through two loaders, call Free and then Dispose on the first, and check that the library stays resident because the second loader's reference remains. It should also pin the error code reported for a missing library.